Fitting a weapon in the shop un-equips other items on the ship. When a gun is fitted, every used item whose slot matches the current slot type is cleared, so the equipped camouflage gets unfitted. Fitting a weapon should only replace the weapon already in that slot. Other items, such as camo and signals, should stay equipped.

When an item is fitted, ShopWeaponsViewer walks shipInfo.containsItems. It clears isUsed on any used entry whose Slot equals ShopWeaponsViewer.Instance.currentType, and it never checks what kind of item the entry is. Non-weapon items such as camo_standard probably carry the same slot value as the gun slot, for example SlotTypes.first. So fitting gun_dd_2 quietly clears the camo. The fix is to also require pi.item.itemType == ItemTypeEnum.Weapon in that condition, so only the gun being replaced is unfitted. I prefer this to giving camo or signals separate slot values, which would touch data and other code that reads Slot.

The tests should pin this down. After gun_dd_2 is fitted into the first slot and gun_dd_1 is released, camo_standard must still be used. Signals are also non-weapon items and need the same check. In the signal test I'll buy a third signal, signal_soft, and assert that all three are fitted together. The hard-currency balance expectation then drops from 30 to 25 for the extra purchase.